Reading a navigation property such as BillMeterBillMeterFK or UserDataReadingBy throws when the foreign key is set but no matching row comes back, for example after the referenced meter or user has been deleted. One dangling reference can break a whole page or serialization. When the referenced record is missing, these getters should return null, the same as when the key is unset, instead of raising an exception.

Each getter checks the key first (BillMeterFK >= 1, or ReadingBy.HasValue). It then runs a lookup through DTO.BillMeter_X or DTO.UserData_X, takes element [0] of the result, and caches it in the backing field. If the row is gone, the result is probably an empty collection, and [0] throws an out-of-range exception from inside a property getter. I could wrap each lookup in a count check or a try/catch, but FirstOrDefault() gives the same null-on-missing result in one call. It also keeps each getter a single expression, matching the pattern in the other model classes.

Because the cache uses ??, a null result that is stored counts as not cached. A missing reference therefore runs the query again on every access. That is acceptable for now but worth knowing. FirstOrDefault needs System.Linq in scope. Three of the four other model files get that using directive, and I still need to check whether this file's #if REPEAT blocks can reach it when the symbol is defined. A test should set BillMeterFK or ReadingBy to an id with no row and assert that the property returns null without throwing. It should also assert that an existing id still returns the expected entity.